The plan-management data access class has several public query methods that callers cannot reach through IDaoPlanManejoRiesgo. Among them are the threat queries for risk plans, mitigation plans, stage seven, the follow-up and audit views, and the plan existence checks. Business code that gets the DAO by its interface either cannot call these methods or has to cast to the concrete class. That defeats the interface and breaks substitution in tests. Every one of these queries should be reachable through the interface, with the same names, parameters and results they have today.

Each of these public functions in the SistemaGestionRiesgos namespace gets its own IDataBase from LocalizadorAccesoDatos, except ConsultarExistenciaDeAmenazaEnPlanMejoramientoAmenaza, which uses the IDataBase the caller passes. Each function runs its SQL and returns a typed DataSet: DsEstudioAmenaza, DsPlanMejoramientoAmenaza or DsPlanMejoramientoGeneral. None of them carries an Implements clause. In VB.NET a method is bound to an interface member only by an explicit Implements clause, so these functions exist only on the concrete class, however well their names and signatures match.

The cause is that mapping, not the queries. IDaoPlanManejoRiesgo probably declares these members, or is meant to, and the class never binds its methods to them. Any caller holding the interface type cannot use them. I will confirm the interface declares each member with the same signature. If a declaration is missing, the interface needs it before the class can compile.

The fix I want is to add Implements IDaoPlanManejoRiesgo.<Name> to each existing method and keep the method name equal to the member name. This matches the pattern used elsewhere in the project. DaoCategoriaRiesgoEstudio and the macroproceso DAO get the same treatment, and DaoTipoRiesgo puts Implements on every public member. I could leave the class alone and have callers cast to the concrete type, or add thin wrapper methods that forward to these functions. Casting keeps callers tied to the implementation. Wrappers double the surface for no benefit. Binding the existing methods changes no query or behaviour.

Signatures need care, because an Implements clause requires an exact match. ConsultarExistenciaPlanMejoramientoGeneralParaMonitoreo declares idEstudio and tipoPlan without types, so they are Object. The interface member must also take Object, or the compiler rejects the mapping. ConsultarExistenciaDeAmenazaEnPlanMejoramientoAmenaza takes AccesoDatos.IDataBase, and the interface must use the same type. The stage-seven queries, ConsultarAmenazasQueRequierenPlanMejoramientoEtapaSiete and ConsultarAmenazasYEstadoEnEjecutarSeguimientoEtapa7, take four or five Integer parameters in a specific order. A reordering in the interface would compile only where the types line up, and would silently swap arguments. I will check the parameter order against the interface, not just the types.

Other public members of this class may also still lack a mapping, such as the Sub that calls DataBase.ExecuteCommand and the query that ends just before ConsultarAmenazasParaActualizarPlanMejoramientoAmenazaDeMonitoreo. I will check whether each one belongs on the interface and map it, or deliberately leave it off. Related DAOs are getting the same mapping in this round, so callers in the business layer that cast to the concrete DAO type could probably switch to the interface afterwards. That is a separate cleanup, though.

Tests should resolve the DAO through the interface and call every newly mapped member. Each call should return the same typed DataSet as a direct call on the concrete class, which shows the binding points at the right method. A substitute implementation of IDaoPlanManejoRiesgo should compile and be usable wherever the business layer expects the interface. For the Object-typed monitoring method, a test should pass integer values and confirm the filter on estadoMonitoreo still returns only the expected plans. The existence check should still return an empty table when the threat and scenario pair has no row.